The level-actions job checks the door chain into the WitchHouse, the level event that blocks and unblocks input, the force-resume, the teleport back out, the prop made or found for a cinematic, and loading the last save. It never starts a new game, so that path of LoadGameAction (StartNewGame) is not covered at all. The job should also start a new game and report the result: which scenes end up loaded, which scene Ellie is in and where she stands, the clock time, and whether input is paused. That way a broken new-game start shows up as a failing test.

Right now the job wires a set of Callables: Door, Leave, Resume, Broom and Continue. It fires them one after another, runs the player loop between calls, and prints one line after each step. Continue is a LoadGameAction set to LoadLastSave, and its line reports the clock hour after the save loads. Nothing ever sets the action type to StartNewGame. Starting a new game does much more than loading a save: it opens the gameplay scene with its Ellie, the story scenes, the first level and its cinematic, and it sets the clock to the new game's date. None of that is checked today.

I'll add a NewGame Callable, wired the same way as Continue but with ActionType.StartNewGame. It gets called after Continue, so it runs last and inherits whatever state the earlier steps leave behind. A new game needs a first level to go to, so in setup I register the scenes it opens: Storyline, Tutorial, Train0, Train0_Background and Cinematic_Train. I also replace the "GameLevels" resource with a single plain GameLevel, "Train0", whose _startupScenes are Train0 and Train0_Background. I unregister "GameLevels" before registering it again so that no earlier entry gets in the way. I keep the levels as plain as possible so that what gets checked is the new-game flow, not the level content. Gameplay itself is not in the list I register, so I still need to confirm that it resolves on its own.

After calling NewGame I run the loop for 10 seconds, twice the 5 used after Continue, because scene loads and the cinematic need time. Then I find "Ellie" and print the loaded scenes in order, leaving out "DontDestroyOnLoad" and "Untitled". The filter matters because the chain's Callables are kept alive with DontDestroyOnLoad, so that scene would otherwise show up in the list. The line also carries the scene Ellie lives in, her position, the full TimeManager.CurrentTime and PauseController.IsInputPaused. One risk: if no Ellie exists, GameObject.Find returns null and the line throws. That would show up as a failure anyway.

The test should check the line by its prefix: the scenes listed as Gameplay+Storyline+Tutorial+Train0+Train0_Background+Cinematic_Train, Ellie inside Train0 at (-64.51, -118.20, 0.00), and the clock at 1000/1/1 08:. It should stop at the hour, because the minutes move while the loop runs. Separately, it should check that the line ends with "input paused False". I'll also rename the test so its name mentions the new game starting on the train.